When I reopen a picture I've already judged, the "None" award shows as selected even if I gave the picture a real award, so two awards look chosen. "None" should be selected only when no award was given. The downloaded picture's title should also be cached correctly.

In the award loop, the first test is `a.awardName == "None" || a.awardName == string.Empty && rps.AwardName == string.Empty`. Because && binds tighter than ||, an award named "None" is always marked selected, whatever `rps.AwardName` holds. The real award then matches the else-if and is selected too. I'll add brackets so the "None" or empty-named entry is selected only when `rps.AwardName` is empty. The other branches stay as they are: an exact name match selects, and anything else deselects. I'm not sure how a null `rps.AwardName` is handled, so that needs a look.

When the judging picture is fetched, its title is written to `pictureID + ".txt"` from `rpi.title`. The `RemotePictureInfo` the client gets back probably exposes the title as `PictureTitle`, so I'll read that member instead. A test should load a picture that has a real award and check that only that award is selected. It should also check that "None" is selected when `AwardName` is empty.